The calibrate-item wizard's tests only check that the wizard opens on its QIACube tip-refill page with the right navigation commands. Nothing checks the XY calibration page the wizard builds for each work-list entry, so a regression there goes unnoticed until someone runs the instrument. I want test coverage for that page. Given a plate entry on socket B without an adapter, the page should activate, be treated as a plate rather than a tip rack, and ask the labware service for its XY calibration positions. Its save, new-tip and cancel commands should all start disabled.

Today the only test builds a Unity container by hand. It registers a null logger, an event aggregator, recording proxies for IDispatcher and IBusyDialogViewModel, and the refill-tips view model type. It injects mock views, resolves CalibrateItemWizardViewModel, and initializes it with an empty work list. With an empty list the wizard only has the refill page to show, so the labware XY page is never constructed. That is why nothing pins down its behaviour.

To reach the XY page I need a non-empty work list, and that pulls in more of the page's dependencies. The page talks to ICoreEngineLabwareManagementProxy, so the container needs that registered. A RecordingProxy gives me both canned answers and a call log. I'll answer GetPlateFromDB with a Plate whose PlateId and Name are "P96", and answer GetXYCalibrationPosition with an empty list of Position. The container also needs ILabwareXYCalibrationViewModel mapped to LabwareXYCalibrationViewModel, plus a mock view for it. IErrorDialogViewModel is probably asked for during construction, but its real type touches WPF's MessageBoxResult. It isn't shown on any path I exercise, so a factory returning null is enough and keeps WPF out of the test.

Rather than copy the container setup into a second test, I'll pull it into a private static helper. The helper takes the labware proxy and the work list and returns the wizard already initialized and prepared. The existing refill-page test then shrinks to one call with an empty list and an unused labware proxy, and its assertions stay as they are. Extending the existing test with a populated list is the other option, but it would mix two concerns and make the refill-page assertions depend on XY-page plumbing.

The work-list entry mirrors what the labware page produces. It is a CalibrationWorkTableTO with LabwareID "P96" on CalibrateWorkTablePosition "B". SelectedLabwareType is Messages.LabwareType_Plate, AdapterName is Messages.Empty and AdapterID is the empty string. Using the resource strings rather than literals matters, because the page probably compares against those same localized values to decide plate versus tip rack and adapter versus none. This is the simplest case: a plain plate with no adapter. Tip racks and adapters likely take other branches and other proxy calls, and I'm leaving those for later rather than answering calls this case doesn't need.

From the wizard's Pages I take the single LabwareXYCalibrationViewModel and call Activate. The test then pins down five things. IsActive is true. TipRackControl is false, since the plate type maps to the page's plate mode. GetXYCalibrationPosition appears in the recorded calls, so activation really queries positions. SaveXYPositionCommand cannot execute. Neither GetNewTipCommand nor CancelCommand can execute. Those disabled states reflect that nothing has moved and no position has been taught yet, so an accidental save or tip pickup at activation would be caught.

The new references are System.Linq for OfType and Single, and the namespaces for the labware proxy, the worktable objects like Plate and Position, the Messages resources, and the dialogs namespace for IErrorDialogViewModel. The ServiceLocator provider is still set globally inside the helper, as before. Tests that run side by side might still interfere through it, and that needs a look, but it is no worse than today.